The PF700S startup wizard's encoder 1 page binds its controls for parameters 233 (sampling mode) and 242 (PPR) to the wrong kind of parameter: it tags them as application-to-drive entries, not real drive parameters. It also spells its types against an older shape of the shared SylaTec/ZenmeTro libraries. The page should bind to the real drive parameters 233 and 242 and compile against the current library types, as the sibling wizard pages now do. Until then, encoder 1's sampling mode and pulse count may not be read or written to the drive correctly.

This page is designer code plus a bit of hand-written logic. The sampling-mode radio button and the PPR text box each build a SylaTec.ParameterID with port 0, the parameter number (233 or 242), and SylaTec.ParameterType.ApplicationToDrive. The ParameterNumber and PortNumber properties already name the same parameters. Further down, the load and save code reads parameter 233 through GetCachedParameter on the form cast to SylaTec.RADrvAPIForm. It stores the result in a ZenmeTro.APIParameter and takes pi.nValue from it. When the page has been shown, the save path does a read-modify-write: it clears bits 16-19 and ORs in the combo index, so the other bits of 233 are kept.

The root problem is the type tag. Parameters 233 and 242 are ordinary drive parameters, but they are marked as application-to-drive. The cached lookup is then probably keyed to the wrong kind of entry. The other pages are being moved the same way. The PF753 jog page switches 308, 156, 166, 167 and 168 from DataLink to ParameterType.RealParameter. So the fix is to build these IDs as ZenmeTro.ParameterID with ParameterType.RealParameter. I could just swap the enum value and keep SylaTec.ParameterID, but that would leave this page out of step with the others. The variable type for GetCachedParameter has the same issue. The other pages now hold the result as SylaTec.CachedParameter, so I'll use that here as well, in both places, and keep the pi.nValue access as it is.

The UserInternalMaxValue and UserInternalMinValue assignments on the PPR box cast 0 to long. The sibling pages use a plain 0 now, probably because the property type changed or the cast isn't needed. I'll drop the cast to match them. I should still check the property's current type so that a plain 0 converts cleanly. The bit masking itself stays as it is. Clearing bits 16-19 and inserting the combo index keeps the other bits of 233, and I must not change that. The "do not perform any writes here" rule on the load path also stays.

I still need to check any other wizard pages that use SylaTec.ParameterID or ApplicationToDrive, and confirm that the ParameterType in scope resolves without ambiguity, since both namespaces are imported in the sibling files. A test should load a drive image with known values in 233 and 242 and check that both controls show them. It should then pick a new sampling mode and confirm that only bits 16-19 of 233 change when the page is saved. It should also confirm that nothing is written while the page is only cached and not yet shown.